Under Mono, dragging with Alt held and the left mouse button down over several lines of the fixed-width editor box makes no usable column block, so typing does not put a character on each line. Alt-drag column selection should work under Mono as it does elsewhere.

Under Mono the box's own handlers see each event before ours. While the RichTextBox holds the mouse capture, it stretches its own ordinary selection to the pointer on every move, which fights the column block we paint during an Alt-drag. Mono also reports the caret of the press only on release. On top of that, a new line redraws the box over the block we just dragged. So in the Alt branch, where the context menu is already cleared, I release Current_rtb.Capture and leave the drag to our code. In Current_rtb_MouseUp, when MM_Mode is on for tab_num_sel, I call Paint_Column_Block("Mouse") once more. That keeps the block correct once the release arrives. I am not removing the box's handlers because that would be too broad.

One more problem sits in ColumnEdit: a bare caret at the press position counts as "over the selection" and blocks the start, so that check should need SelectionLength > 0. A test should drive real X input. It presses Alt, drags down from "c" across three lines, then types W, and the text should read abWcd, efWgh, ijWkl.